Deploying an ASP.NET web application ignores web.Release.config-style transform files. The deployed web.config is left untransformed, and the transform file itself ends up in the target. When -ConfigTransformTarget is given, the deployment should apply the matching transform and drop that file. This must happen before ${...} config values are replaced, so that values introduced by the transform get substituted too.

Right now Install-ASPNetWebApplication and the Windows service installer copy files from SourcePath to TargetPath. Unless DoNotReplaceConfigValues is set, they then replace config values. Nothing reads a web.{Target}.config file, so XDT transforms never run. I'll add an ApplyConfigTransforms(TargetPath) step that runs right after CopyFiles, in both installers, and is backed by an XmlTransform.Apply helper. The order matters. If substitution ran first, a transform that sets value to ${DbServer} would leave the placeholder in the output.

The helper needs to cover Replace, Insert, InsertBefore/After, Remove, RemoveAll, RemoveAttributes and SetAttributes, plus the Match, Condition and XPath locators. An unknown locator should throw ArgumentException, and so should InsertBefore without a path; that goes in its own unit tests. The integration test should pin down two things: a SetAttributes/Match transform whose value holds ${DbServer} comes out as db01 in web.config, and web.Release.config is gone from the target.